Calling the remote customer-setting entry on the cash register form fails when the form has not been loaded yet in GUI POS mode 0. In that case only the customer should be set, with no page switch. Also, errors raised while clearing for a new sale currently vanish silently, and they should be logged so support can diagnose them.

SetCustomerRemote reads the CashRegister.GuiPOSMode parameter. When it is 0, it dereferences _controller to get the SaleChooserPage and to check LastPageControl against MainPage. Before the form has loaded, _controller is probably still null, so this path throws. I'll add a _controller != null condition to the mode check itself. An unloaded form has no pages to switch to, so it skips the page logic and falls through to setting the customer. The existing comment needs to say this too. Adding the null check inside the block would also work, but it would leave half the page logic guarded and half not.

Clear wraps NewSale in a bare catch that drops every exception. I'm keeping the promise that Clear never throws, but I'll catch Exception and pass it to WirelessClient.ApplicationClient.WriteExceptionToLog, and reword the comment to match. Tests should check two things: calling SetCustomerRemote on an unloaded form in mode 0 sets the customer without throwing, and a failing NewSale inside Clear writes a log entry but doesn't rethrow.